In the setup screen, changes to the AR finance period, rate or grace period don't stick. They get saved, but the company record is saved afterwards with the old values and writes them back over the new ones. Edits made on this screen must persist.

Right now the save-general-fields step calls cArFinance.SetAll with the period text, rate and grace period. It only does this when TestSettings.Default.EnableArFinance is set and groupArFinance is visible. The company record is saved after this step, and it has the same three columns. cCompany.aCurrentCompany still holds the values it loaded with, so its save puts the old ones back. The fix is to copy the same values onto aCurrentCompany in the same guarded block. I'd rather keep both writes in agreement than remove the columns from the company save. That part still needs a look, and other code probably reads them from the company record.

The company's ArFinancePeriod is an int, but the screen has the period as text. I'll parse it into eArFinancePeriod with Enum.TryParse and store the cast value. If the text doesn't parse, I'll skip the whole block, including SetAll, so the two never disagree. The rate goes across as spinArFinanceRate.Value, and the grace period goes through ToInt(). A test should edit all three fields, save, reload, and check that both sources show the new values. A second test should check that nothing changes when the group is hidden or the period text is invalid.